Scheduling (Terminierung) in the capacity planning gives wrong or misleading results in several places. A sub-order that fails with an application error is silently treated as scheduled at the parent's date. Reusing an old resource booking keeps the wrong running time. Missing delivery times or Eigenleistung time data crash the run. Material call-offs and purchase orders are over-counted or left in the shared list. After a collision, condition durations are not reset properly. Scheduling should fail loudly when a sub-order fails, tolerate missing data, and compute availability and restarts correctly, so planners can trust the dates.

The sub-order path has two exits. A wrong status adds a message and returns startOrEnd. A System.ApplicationException in the following try does the same, and the old comment treats a sub-order that "cannot be edited" like one in the wrong status. The parent then takes startOrEnd as if the child had been planned and goes on with a date nobody computed. I keep the message text but rethrow, so the failure reaches the caller. The wrong-status case stays a soft report, and I narrow its comment to say only that. How callers handle the rethrown exception, whether they roll back or show it, still needs a look.

When a new booking is discarded with Reject and replaced by a copy of tpnbelegung_alt, dtLaufend still holds the time computed for the discarded booking. Later steps then run from a start that no longer matches the booking in use. Setting dtLaufend to the copied booking's DateVon keeps the old booking's start consistent with the running time.

In the supplier lookup, WE.GetWertEinheit for "lieferzeit" can probably return null when the column is empty, and then the chained Convert fails. I read it into a local and use 0 minutes when it is null. For Eigenleistung positions, x.Arbeitsgang.Eigenleistung.Zeitobjekt.TPMax is dereferenced without a check. If the position cannot do Eigenleistung or TPMax is null, I break out of the matching loop instead of throwing. Treating it as no own production time fits how the null delivery time is handled.

The call-off logic only returned when the need was covered and the delivery date was later than möglicherStart. If coverage was reached with an earlier date, the loop went on. nochBenötigtVKE kept going negative and later call-offs could still push the start. Covering the need is the stop condition, so I split the test: once nochBenötigtVKE <= 0, move the start only if the delivery date is later, reset to 0 and return. In the purchase-order part, the cleanup loop that removes entries with WarenrestVKE <= 0 stopped as soon as nochBenötigtVKE was no longer positive. The entry that just covered the need could therefore stay in the shared list and be counted again by later positions. The cleanup has nothing to do with the current need, so it scans the whole list.

EndeBestimmen works on a copy of zugehörigeBedingungen, because AddTechPosStartzeit reduces dauer_minuten and drops finished entries. copyArrayList copies only the list, so the reductions hit the shared Bedingungszuordnung objects. After a collision the "fresh" copy already carried reduced durations, and the original list was changed too. A small private helper, copyBedingungen, builds new Bedingungszuordnung objects from bp, techPosID and dauer_minuten and passes null through. I use it for both the first copy and the copy after a collision, and rewrite the comment, which described the shallow-copy flaw. copyArrayList may have other users, so I leave it alone instead of changing what it does.

Tests should pin these down. A sub-order throwing ApplicationException should abort the parent instead of returning startOrEnd. Replacing with the old booking should make dtLaufend equal that booking's DateVon. A null lieferzeit should give 0 minutes. A missing TPMax or CanEigenleistung false should not throw. Call-offs should stop at coverage even when the delivery date is earlier, and later call-offs must not move the start. All used-up orders should leave the list. A collision should restart conditions with their original dauer_minuten, and the source list should stay unchanged.